Several test classes in the "LocalAppData" collection each repeat the same setup and teardown. They make a temp folder, point XDG_DATA_HOME at it, and restore the variable and delete the folder afterwards. Each copy can drift on its own. I want that handling written once and shared by all these test classes.

Right now CloudClientTests saves the old XDG_DATA_HOME value and makes a temp subdirectory with the prefix "salon-cloud-". Its constructor points the variable at that folder, and Dispose restores the value and deletes the folder recursively. OnboardingTests, StaffScreensTests, StaffDayTests, CheckoutTests, GiftAndTipTests, AppointmentTests and ShellTests carry the same block, differing in the prefix, and GiftAndTipTests's Dispose also disposes its TestDb list first. I'll move it into a shared base class, LocalAppDataTest, that does the swap in its constructor and undoes it in a virtual Dispose. Each test then only needs to inherit it, and CloudClientTests is left with a constructor that just stores the stub fixture.

A per-class helper field would still leave the Dispose boilerplate in every class, so a base class fits better. Dispose has to be virtual, because GiftAndTipTests disposes its TestDb list and then calls base.Dispose, and ShellTests also keeps state of its own. The per-class prefixes go away, so probably one generic prefix is enough. The tests should still pass unchanged, and the variable must come back to its old value after each test.